The invoice header facade hands out one shared instance, and ListGNFE_NF_Header stores its SQL parameters and data reader in that instance's fields. Concurrent listing calls can therefore overwrite each other's parameters and reader. Also, when the query fails before a reader exists, the cleanup step throws and hides the real database error. Listing must work correctly under concurrent use and report the true failure.

Right now ListGNFE_NF_Header builds its parameters into the instance field objSqlParameter and keeps the result in the field dr. The facade is a singleton through objGNFE_NF_HeaderFacade, so every caller shares those fields. Two overlapping calls can clobber each other's parameter array or reader, and one call may end up closing the other's reader. The finally block also calls dr.Close() and dr.Dispose() with no checks. If ExecuteReader throws, dr is either null, which throws a NullReferenceException over the real error, or a stale reader left by an earlier call.

My fix is to declare objSqlParameter and dr as locals at the top of the method, with dr starting as null. These locals shadow the fields, so the method body needs no other edits. In finally I close and dispose only if dr is not null. I could remove the fields completely, but other methods in the class may still use them, and that needs a check first. For now I keep the fields and update the class and field comments to say that this method no longer uses them. A test should show two things: a failing query surfaces the original database exception, not a NullReferenceException, and parallel calls with different filters each get back their own rows.